On the desktop shell, choosing CRM integration for an account on the Accounts screen does nothing, because the desktop shell never handles that navigation request. Users should land on a "CRM Integration" screen for the chosen account, hosted inside the shell like the other account pages, with the account's CRM status already loaded.

When the Accounts page is pushed, DesktopShellPage wires the accounts view model's navigation callbacks for adding an account, editing an account and opening voicemail settings to its own methods. The CRM integration callback, OnNavigateToCrmIntegration, is left unassigned, so the shell has no way to show that page. The fix is to assign that callback to a new handler. The handler follows the pattern the other settings pages already use. It builds CrmIntegrationViewModel through ActivatorUtilities with _serviceProvider and sets Account to the selected account. It then takes the Content out of a fresh CrmIntegrationPage, sets page.Content to null so the view can be re-parented, and pushes it through PushContent inside a ContentView whose BindingContext is the view model, with the title "CRM Integration".

Because the page itself is never shown, none of its own lifecycle runs. That means I have to start LoadCrmStatusAsync myself, and only after Account is set. I fire it without awaiting, the same way vm.LoadAsync is already called in the neighbouring handler. Whether that unawaited call surfaces errors properly probably still needs a look. A test should check that selecting CRM integration pushes the CRM view bound to a view model for the chosen account, and that the status load runs for that account.